The antivirus model lacks names that other code uses. It imports a namespace that no longer resolves, and code elsewhere uses update-source values named Default and UpdateFromInternet and a failure reason named OtherFailure, which the enums lack. The model should compile again, and stored numeric values must not change.

The file imports Pridavex.Commons.Utility.Lang, which nothing here needs and which probably no longer resolves. Other files in this sweep drop stale imports the same way. The update-source enum runs DefaultSource, LanUpdate, InternetUpdate, ForceLatestVersion with implicit numbering. FailureReasonType ends at FileSourceAgentMissing, also implicit. So ForceLatestVersion and FileSourceAgentMissing probably sit at 3 and 4, but I should confirm the first member of each enum.

I will append the new members with explicit values: Default = 4, UpdateFromInternet = 5 and OtherFailure = 5. These values are probably persisted through NHibernate, so existing members must keep their numbers. That means I only add at the end and pin the new numbers. Elsewhere in this sweep some new names alias existing members, for example DownloadFailure = Failed. I am not aliasing here because Default = 4 gives a number distinct from DefaultSource. I still need to check that callers do not expect Default to mean the same as DefaultSource. A test should pin the numeric value of every member, both the old ones and the new ones.